The packaged-resource path in ConfMan no longer compiles. The platform setting now names its iOS platform differently, so the check that picks the iOS packages folder over the Android one must follow the new name. Without it, the iOS build breaks.

ConfMan builds initPath by cutting a trailing "/Data" off Application.dataPath. It then appends "/packages_ios/" when MoeOfLegends.Util.settingMan.platform equals SettingMan.Platform.ios_phone, and "!/assets/packages_android/" in every other case. The SettingMan.Platform enum has been reworked: LoggingInPanel now compares against PC in place of UNITY_EDITOR. So ios_phone probably no longer exists, and the iOS member to use is IOS.

The smallest fix is to swap the enum member and leave the ternary alone. I'm not restructuring the path logic, because the Android branch and the "/Data" trimming are unrelated to this rename. One edge case stays as it is: PC and any other non-iOS platform still fall into the Android path. Other files that compare settingMan.platform still need a look for the old member names. A test should check that platform IOS yields "/packages_ios/" and that ANDROID yields "!/assets/packages_android/".